If the player answers No to the "start a new campaign?" alarm popup and later answers Yes to the tutorial prompt from the single battle button, the old campaign handler also fires. It wipes the saved campaign and loads the wrong scene. Yes should play only the tutorial and keep the campaign.

Today GameMenu shows the shared alarmPopup and adds anonymous delegates to its Done and Back events. The existing comment admits these accumulate on every call. Back only hides the popup and never takes anything off. So after a No, the campaign Done handler stays subscribed. It deletes CampaignSide, CampaignMap and hardCampaign, then loads its scene. The next Yes on any prompt that reuses alarmPopup runs it alongside the new handler.

I'll keep both handlers in local variables. The Back handler refers to itself, so it is declared as null first and then assigned. On No, it unsubscribes both the done and back handlers before hiding the popup. Anonymous delegates cannot be removed that way, and the popup's events probably cannot be cleared from this class. Whether the Done path needs the same cleanup still needs a look. It loads a new level, so it probably doesn't matter.

The test continues the existing No scenario. It clicks Singlebattlebutton, taps YesButton, and asserts that TutorialPlay is loaded and CampaignSide is still 1.